Default colours for new timer nodes come from one shared hue counter. When several timer node states are created at the same time, two nodes can end up with the same colour, or the counter can lose a step. Every new timer node should get its own properly stepped hue even under concurrent creation, so adjacent timers stay visually distinct in the stats view.

The factory method for a new TimerNodeState reads the static Module1.aox, passes it (scaled by 0.00390625f) with .6f, 1, 1 to Module1.crc to get a packed colour, and then advances aox by 77 modulo 256. The read and the write are separate steps on shared static state. The storage already uses a ConcurrentDictionary for m_timerPathToStateMap, which suggests states are created from more than one thread. In that case two callers can read the same aox, get identical colours, and one increment is lost.

I'll add a private static lock object and hold it around both the crc call and the aox update, so each read-then-advance happens as one unit. An Interlocked trick on aox alone would not cover the colour computation that depends on the value read. The lock is static rather than per instance because aox is global and shared across every storage instance. Module1.blu can stay outside the lock because it only works on the local packed value. This only covers callers that go through this lock, so any other code touching aox still needs a look. A test should create many states in parallel and check that the hues follow the expected sequence of steps of 77 modulo 256, with no duplicates within one cycle.